The branch controller, the one whose actions carry BerechtigungFilter(Modul = "Filiale"), names its local Filialen service "filialologik" in Details, Edit (GET and POST), Delete and the create action. The name looks like a garbled mix of "Filiale" and "Logik". It does not match the class it holds and is hard to search for. The local should have a clear, consistent name that fits the other controllers, which are getting the same cleanup. Behaviour must stay exactly the same.

Every action in this controller opens a Filialen instance for User.Identity.Name inside a using block. It then calls filialDetail, filialeAnlegen, filialeAendern or filialeLoeschen on it, or passes the result of filialDetail to the "Edit" view. The work is correct, but the local is called filialologik, which reads like a typo. Other files in the same effort are replacing vague names such as hol, funklogic and leistDbText1 with names that say what the variable holds. This file should follow suit.

I am choosing filialenlogik. It keeps the "logik" suffix that marks the variable as a handle on the logic class, and it uses the plural of the class name Filialen so the two line up. I could call it just filialen, as another file does with preislisten. But that would read as a collection of branches, and the variable is a service object, so I am keeping the suffix. This is a pure local rename within each method. Each using scope declares its own variable, so there is nothing to clash with or shadow, and nothing outside the method sees the name. ViewBag titles, the redirect to Index, the success message text and the filter attributes all stay as they are.

Every declaration and every use has to be renamed together. That covers Details, Edit GET, the create and Edit POST actions, and Delete, or the build fails. It is probably worth a quick search of the file for any leftover filialologik, for example in createAuswahl or the Index action, which I should check. No new test is needed beyond a clean compile. The existing controller tests, if there are any, should still pass unchanged, since the behaviour does not change.